In the certificate selection dialog, many control, field and handler names no longer match what they actually are. The button named for "cancel" is really the import button, the timestamp checkbox handler is named for signing, and the panel names don't match their contents. Code that looks right can touch the wrong control. Names should match each control's real role, and behaviour should stay exactly the same.

Right now the code is misleading. `cancelButton` is shown based on `Options.ShowImportButton`, and `okButton` is shown based on `ShowRefreshButton`. `certDetailsPanel` holds the timestamp checkbox. `ShowDetailsByDefault` decides whether a timestamp is added by default. `OnSigningCheckChanged` runs when the timestamp checkbox changes, and `CertificateBytes` is only passed to `SignDataPreviewDlg`. `LayoutPanels` sets the side, details and file panels to the button flow panel's width minus 5. Its comment only makes sense because the names are wrong.

This is a pure rename, so I won't add wrapper aliases or change any logic. `cancelButton` becomes `importButton`, `okButton` becomes `refreshButton`, and `buttonFlowPanel` becomes `optionsFlowPanel`. The panels become `dialogButtonsPanel`, `timeStampPanel` and `filterPanel`. The handler becomes `OnTimeStampCheckChanged`, and the byte field becomes `previewBytes`. The layout rule stays at width minus 5, with its comment rewritten.

Every reference has to move together. That covers the field declarations, the designer initialisation and event wiring, and the code that sets visibility and gives hidden buttons' widths back to the info panel. Resource entries keyed by control name probably also need a look. A successful build is the main check. A dialog test should also confirm that import and refresh visibility still follow their options, and that the panel widths still track the flow panel.